When the export's stylesheet transform fails (for example, a broken or invalid stylesheet), the job only records the failure in the processing log and carries on as if it had succeeded. It logs "Job Completed" and probably goes on to clean up, which can include removing the processed index files. A user then gets no error and may lose the index they need to re-run the job. A failed transform should stop the job and report "Error transforming Output File" as the job's error message. The index files should be left in place so the job can be fixed and run again.

Right now `FileTransform` wraps its work in a try/catch. On an exception it writes "Failed Transforming File" to the processing log and then simply returns, with nothing to tell the caller. `Transform` handles two cases: it loops over separate outputs when `mSeparateOutput` is set, or it makes a single call. In both cases it returns nothing. So the two call sites in the job, the new-output-file branch and the append-to-existing branch, always fall through to "Job Completed". Whatever follows that point probably assumes success, including removing processed index files when `mRemoveProcessedIndexFiles` is on.

I'll have both methods return a bool, in the same style as the nearby helpers that track a `bResult` and return it. I prefer this to letting the exception rise, because `FileTransform` already logs the failure, and the job reports errors by setting `errorMessage` and returning early rather than throwing. In the separate-output loop, I'll mark the result false when one target fails but keep processing the rest, so one bad target doesn't hide later ones. The outer catch in that branch already shows an error and logs it, and it should also set the result to false. Both job call sites then check the result, set `errorMessage` to "Error transforming Output File", and return before "Job Completed". That matches how the other faults in the job stop.

The test for faulty jobs needs a "bad stylesheet" case. It writes non-stylesheet text to the job's XSL file and turns on `mRemoveProcessedIndexFiles`. It should check that the error message is exact and that no output file exists. It should also check that the index file survives for every fault except "missing index", since keeping the index is the real point of stopping early.